The CNAB 240 remittance and return code for SICREDI and CAIXA uses an unclear name, "Briridor", for what is really a line of the file. It appears as the line parameter of every `_Montar_...` method and in the segment S property `Numero_Briridor_Impressa`. The comments around this code already speak of "the line", so the names and the comments do not match, and the code is harder to read and review. I want every one of these names to say "line", consistent with the rest of the Portuguese naming. The parsing and the generated files must not change in any way.

Today the return readers read a file one line at a time, check the record type at position 7, and pass the line to private builders such as `_Montar_Header_Arquivo`, `_Montar_Seguimento_T` and `_Montar_Seguimento_U`. Those builders call the parameter `sBriridor_Retorno` and cut fixed positions out of it with `Substring`: the company number at 18 for 14 characters, the movement code at 15, the amounts as 13 plus 2 digits joined with a comma, and the dates. On the remittance side, each SICREDI segment S sets `Numero_Briridor_Impressa = "03"`, and the CAIXA one sets it to `""`. The doc comments refer to "the line" throughout, but the identifiers use a word whose meaning is unclear. That mismatch is the whole problem, and "Linha" is the natural name.

I am treating this purely as a rename. I considered tidying other things while I am in these methods. The repeated `CALTARIX.Bancario...` qualifications, the culture-dependent comma and date parsing, and the unchecked read of the U line after a T are all candidates. Mixing any of them in would turn a review-by-inspection change into a behaviour change, so I keep the string positions, lengths, conditions and fixed values exactly as they are. Only the names move. The parameter becomes `sLinha_Retorno`, the reader locals become `sLinha` or `sLinha_Retorno`, and the property becomes `Numero_Linha_Impressa`. Comments that name the variable, such as the note about the U line leaving it null, get updated so they still point at something real.

The private parameters and locals are local to each method, so renaming them cannot affect callers. The property is different. `Numero_Linha_Impressa` belongs to the segment S classes in the CALTARIX banking namespaces, and there are separate SICREDI (Std and non-Std) and CAIXA variants. So the property declarations themselves have to be renamed. Every place that sets the old name has to follow, or the build breaks. The SICREDI and CAIXA remittance builders set it, and there may be more in files I have not opened yet. A project-wide search for "Briridor" should find them all.

One risk with renaming a public property is anything that binds to it by name rather than by symbol. That could be reflection-driven layout writers, serializers, data binding or configuration keys. I probably need to check whether the segment S writer builds its output from property metadata. If it does, the rename still has to produce the same field at the same position. Since the name is only an identifier and the value stays "03" (or "" for CAIXA), the written record should be byte-identical.

For the reader loops, the control flow stays exactly as it is. The renamed variable is still reassigned with the U line after a T, and the type-5 and type-9 checks still test whatever the variable holds at that point. I keep that in mind so the rename does not accidentally introduce a second variable and change which line those checks see.

For verification, a clean build across all projects is the first gate, because any missed reference to the old property fails to compile. Beyond that, a test should run a known SICREDI and a known CAIXA return file through the readers. It should compare the resulting header CNPJ, generation date, T and U amounts, movement codes and the number of T/U pairs against the values produced before the rename. A remittance test should confirm that the segment S record still carries "03" in the same columns, so the generated file is unchanged.